When a remote client saves or fetches a cue that has a file duration, the duration doesn't survive the trip over the remote link between client and server. Remote operations should carry Milliseconds-typed values such as a cue's FileDurationMS intact in both directions, so cues edited from a remote host keep correct timing.

The remote link serializes outgoing messages in RemoteChannelHandler.Send with a plain JsonConvert.SerializeObject call. On the receiving side, RemotingArg.Arg converts JTokens with ToObject(type) using default settings. Neither path knows about Milliseconds, so a FileDurationMS value is probably written as an object or lost rather than as a number, and reading it back fails. The fix is to define one shared JsonSerializer in RemotingArg that registers MillisecondsJsonConverter. Both the JObject.FromObject call in Send and the ToObject/FromObject calls in Arg then use it. Sharing one serializer keeps both ends symmetric. Sprinkling attributes on individual properties would be easy to forget on the next Milliseconds-typed field.

In RemoteLinkTests, the existing round-trip test should build a cue with FileDurationMS set to Milliseconds.FromMS(1500) and save it through the remote IServerOperations. It then reads the cue back through remoteOperations.GetCue and asserts the value is 1500.0. That covers both directions: serializing the argument out, and deserializing the returned Cue.